The Falcon web API call method is cluttered, which makes it harder to read and review. Every error branch builds its response object twice, calling .ToString() on values that are already strings, and the success path stores the deserialized reply in a local variable only to return it on the next line. The sibling Galbera client has the same duplicated construction. I want both methods tidied so they read plainly, with nothing observable changing. Callers must still get the same status codes, messages and deserialized responses, and the log files must receive the same entries.

The method today sends a request and waits on the task. It logs "result returned" and then logs the raw reply. It branches on whether task.Result contains the substring "?xml". Without it, the method builds an mwsResponse with code "10003" and the raw reply as the message. With it, an XmlSerialization instance deserializes the reply. A null request gives code "10002", and any exception gives "10001" with e.Message. Every path writes a timestamped line to FalconWebAPILog.txt.

The clutter is mechanical. In the 10003, 10002 and 10001 branches, mwsResp is declared with a fresh mwsResponse and then immediately reassigned to another fresh one. The first object is simply discarded. responseString, mwsResp.Status.message and e.Message are all strings already, so calling .ToString() on them does nothing. The same goes for task.Result in the "Result:" log line. On the success path, resp exists only to be returned. None of this is wrong, but it makes each branch look like it does more than it does.

I want a tidy that leaves behaviour unchanged. Each duplicate construction goes, keeping the initializing declaration. The redundant .ToString() calls go too, leaving plain string concatenation. The deserializer's result is returned directly. I am deliberately not touching the branch logic, the status codes, the message texts or the log formats, because changing any of them would no longer be a pure cleanup. The comments above the "?xml" check and the 10003 message describe current behaviour, and they stay accurate after this tidy. Whether that detection should be stricter is a separate question, not one for a readability pass.

On edge cases, the only real difference is null handling. .ToString() on a null string throws, while concatenating a null yields an empty segment. responseString is task.Result, though, and the next statement calls task.Result.Contains. So a null reply still throws there and lands in the catch as 10001, just one statement later than before, with the "Response:" log line now written first. mwsResp.Status.message is assigned from task.Result only after Contains has succeeded, so it cannot be null at that point. e.Message is almost certainly non-null in practice. Dropping the intermediate variable before returning changes nothing, because the same object comes back.

The Galbera client has the same shape. Its 10003, 10002 and 10001 branches each assign returnResponse a new mwsResponse twice in a row. Its success path also stores the deserialized reply in res before returning it. I apply the same tidy there so the two clients stay consistent. Its log uses a "HH" timestamp format while this file uses "hh". That difference is not part of this tidy, and I leave both formats as they are.

A test should pin down that behaviour is preserved. A reply containing "?xml" should come back as the deserialized response. A reply without it should give code "10003" with the raw text as the message. A null request should give "10002" with "request cannot be null. assign request parameters". A thrown exception should give "10001" with its message. It is also worth asserting that each path appends its expected log line. That probably needs the log path or file writes to be redirectable in the test, which still needs a look.